The request-header defaults function has no body for its two-argument call (a sync source and an op). Every data-sync request therefore starts from nothing, and callers cannot count on a usable base request. Each op's request should start from sensible defaults. It should be an EDN post that is read back as a string, and it should go over the op's network. If the op names no network it falls back to the source's, and if neither does it uses :http. SSE streams need a GET. WebSocket requests must keep their connection id. An op's :api should carry through.

RequestHeaderDefaults declares arity 2 through HasArity, and its static constructor already resolves seq?, seq and merge. It has no invoke(source, op), though, so nothing produces the base request that the later steps of the request builder probably layer onto. I am adding that invoke. Both arguments may arrive as keyword-arg seqs, so I normalise each one the same way the neighbouring reducers do: if seq? holds, build a PersistentHashMap from the seq. I treat the result as truthy the Clojure way, so a bool is taken at its value and anything else counts as true when it is non-nil.

The network lookup is nested. It takes the op's :network, then the source's, then :http. The template fixes :method :post, EDN for both :content-type and :accept, and :as :string. Instead of branching the whole map, I compute one optional overlay and merge it over the template, ahead of the :api entry. For :sse that overlay switches the method to :get. For :websocket it sets :conn-id, taken from the op first and from the source otherwise. I compare keywords by reference, which works because keywords are interned. The :api entry is merged only when it is truthy. merge ignores the nil overlays, so the plain :http case returns the template unchanged.

Tests should check the following. When neither side sets :network, the result is :http. The op's network wins over the source's. An :sse op gets :get. A websocket conn-id comes from the op when the op has one and from the source otherwise. :api appears only when set. Seq-form arguments should behave the same as map arguments. I still need to check that the keyword fields this method uses are all declared in the class.